The name card trade log entries are identified by hard-coded numbers (977, 978) that have to match the nearcast types the log reads them by. If the nearcast type numbering changes, the log silently stops matching. Tie them to the nearcast definitions so the two stay in sync.

Right now the enum gives UI_AVATAR_PROFILETRADE_SEND and MUNOBJSYNC_AVATAR_PROFILETRADE_RECV the literal values 977 and 978. The comment above them says they are numbered as their nearcast types because the log reads entries by that number. The link is implicit, though: nothing in the code ties the literals to the nearcast definitions. That makes it fragile.

I will assign the members from MunObjSync.NearcastType.PROFILE_TRADE_APP_SEND and PROFILE_TRADE_APP_RECV, so the values follow whatever the nearcast side defines. I still need to confirm a few things:
- Those two members exist and are constant values that can be used in an enum initializer.
- Their underlying type converts to this enum. If the nearcast type is itself an enum, the initializer probably needs an explicit cast to int.
- The values are still 977 and 978, so saved or logged data keeps its meaning.

A test should check that both log members equal the integer values of their nearcast counterparts, and that neither collides with the implicitly numbered members above them, such as Behavior and ItemEffect.